The comments on the FlexRay pool record structs say where each record is read by offset, but they still point to NET/COMdbLib.2.cs for FlexRayClusterBase and FlexRayControllerBase. Those classes are now read from a different source file, so the pointers send readers to the wrong place. Anyone checking an offset against its reader should be led straight to the right file.

The header comments on the cluster record (factory 19) and the controller record (factory 21) name the reader of their offsets as NET/COMdbLib.2.cs, together with the class that does the reading. FlexRayClusterBase and FlexRayControllerBase now live in NET/FlexRayClusterObjects.cs, so both references are stale. Similar stale pointers are being corrected in other struct files as well: the LIN bus record now points to NET/LinBusBase.cs, and the database manager lookups point to Module1.LookupAndModuleLifetime.cs. This is the FlexRay part of the same cleanup.

I change only the file path in each comment. The class names stay, because they are still correct and are the more stable anchor. The OptionalProperties bit lists and offsets I leave alone, since nothing here suggests they have changed. Still, I should open FlexRayClusterObjects.cs and confirm that both classes really are there, and that nothing else in this file names COMdbLib.2.cs. Everything changed is comment text, so there is no behaviour to test. A grep for the old path across the struct files is the useful check.